When a stored in-stock storage location maintenance record is re-imported from Excel with a row whose new location code does not exist, saving fails. That failure also deletes the record's header and rows if its state is 0 or 1. A failed import on an existing record should be refused, and the stored record should stay intact.

The save path in the in-stock data maintenance form handles failed row validation by deleting the header, and then the child rows only when the header delete succeeds. It picks what to delete with the check InStockStorageLocationMaintainStateID <= 1. That check is meant to clean up a header that was just inserted for a new bill. But a record that is already saved and still in state 0 or 1 passes the same check, so a bad re-import on an existing record wipes it out. What really matters is whether this save created the header, not the workflow state. mis.ID == 0 expresses that directly: only a fresh record is removed, and a stored one keeps its header.

For the test, I reuse the existing export/import round trip. I read the exported sheet, set 库位代码(新) to the unknown code Z-8, save it as a separate file, import it and save. Then I assert that the message contains 库位代码(新)【Z-8】不存在 and that the count of TCMInStockStorageLocationMaintain rows with bill.cplDataID is still 1. After that, the good file is imported and saves normally.